In FarmingMachineryPart, the trigger handlers check whether the object is active through a redundant double `gameObject.gameObject` access. It works, but it reads like a mistake and confuses anyone maintaining the tractor attachment logic. Clean it up so the check is plain, with tractor enter/exit behaviour unchanged.

Right now OnTriggerEnter and OnTriggerExit both start with a guard that reads `gameObject.gameObject.activeInHierarchy`, combined with `other.CompareTag("Tractor")`. On a component, `gameObject` returns the owning GameObject, and a GameObject's own `gameObject` property returns itself. So the double access gives the same object and the guard already behaves correctly. The problem is only readability: the repetition looks like a typo or a half-done refactor, and a reader may start hunting for a nested object that doesn't exist.

I'll reduce both guards to `gameObject.activeInHierarchy` and keep the tag comparison and the bodies as they are. Enter still sets `inTrigger` to true and stores `enterTransfrom`, and exit still clears both. I'm not renaming the misspelled `enterTransfrom` field here, because other code probably refers to it and that rename belongs in its own change. Nothing else needs to change. A test, if any, should only confirm that a tractor-tagged collider entering and leaving still toggles `inTrigger` and the stored transform.